The Selenium-backed parser test only checks the happy path, where the awaited table appears. Nothing covers the case where the element the parser waits for never shows up. We want that case covered: the wait should give up, log the timeout, and the parser should still read the page as loaded. Otherwise a regression there could hang or break scraping unnoticed.

The test's RowsParser overrides WaitAllThingsLoaded with a fixed XPath, "//table[@id='seances']". The test page builds that table after a setTimeout, so the parser always finds it, and only the success path of the base-class wait is exercised. The base helper probably waits up to 20 seconds and then carries on with the page as it stands. Nothing currently checks that a timeout is handled rather than thrown. I don't want a second nested parser class that differs only in its selector. The simplest fix is to pass the XPath into the constructor, store it in a readonly field next to the driver and URL, and have the override use that field.

The existing call then passes the seances XPath explicitly, so its behaviour stays the same. A second parse on the same driver waits for "//table[@id='absent']", which never exists. It should run out the wait, log it, and still parse the page. Because the seances table is present by then, the test can assert the same three rows and that "Dune" is in the second row. This pins down that the timeout is swallowed and not rethrown. The case costs the full wait on every run, which I accept. I should check that the base wait really catches the timeout and logs it. If it doesn't, this test will fail and show it.